The splash screen's asset download has to ask the player what to do when there is no internet connection, using the existing one-button popup. Today that popup can only be given texts and button listeners piece by piece. The downloader needs to fill in the popup's texts, open it with its own close and OK handlers, and tell whether it is currently showing.

Today UIPopupWindow1Button has Listen, which takes a close action and an OK action, plus SetHeader, SetDescription and a plain text setter. Nothing holds the texts before the popup opens, and nothing reports whether it is visible. I'm giving the popup a data object with four text slots: header, message, close and OK. Each slot is a localization key plus parameter values, turned into a string as the key alone or the key followed by its space-joined parameters. Open wires the callbacks through Listen and passes the popup itself to each one, so the downloader can close it or retry. It then sets the header and description from the first two slots and activates the GameObject. Visibility is just gameObject.activeSelf. The button-text slots are not applied yet. I'll check that System is already imported for Action.

There are edge cases. An unset slot passes null to SetHeader or SetDescription. The factory methods always fill Parameters, but a directly built instance with null Parameters would throw in ToString. Open never hides the popup, so the close callback must do that itself. A test should drive the downloader with no connection until the popup is open. Clicking close should then log a new download attempt and leave the popup closed.